The update-check code in the installer's MainWindow carries analyzer and style noise: unused imports, an exception filter that is more roundabout than needed, and a string marked as interpolated with nothing to interpolate. I want it tidied so warnings go away and it reads clearly, with no change in behaviour.

Right now the update check catches every Exception and then filters with `when (ex is System.Security.Cryptography.CryptographicException)`. That is the same as catching the typed exception directly. Both forms also match derived exception types, so rewriting it as `catch (CryptographicException ex)` keeps the same set of caught exceptions. The LogError call and the Fail message stay exactly as they are. The short name only compiles if System.Security.Cryptography is imported in this file or globally, and I still need to confirm that. If it isn't, I'll add the import rather than keep the fully qualified filter.

System.ComponentModel and System.Reflection look unused in this file. I'll drop them and let a build confirm that nothing in the partial class needs them. The "Could not fetch identity providers" text has no placeholders, so it doesn't need to be interpolated. The displayed text stays the same. A test or manual check should confirm that a signature verification failure still logs "Update check failed" and shows the same support message.